The setters in the BaseModel Lua wrapper spell their numeric casts with the full framework type names, System.Int32 and System.Single. The hand-maintained wrappers next to it use the C# keywords int and float instead. Use the keyword aliases in this file too, so all the wrapper code reads the same. Behaviour must not change: Lua numbers still truncate to int and narrow to float exactly as before.

The setters for ModelType, ReloadTimes and Layer read the value at stack index 3 with LuaScriptMgr.GetNumber and cast it with (System.Int32). The setters for Radius and Height cast with (System.Single). In C#, int and float are exact aliases for those types, so the casts compile to the same conversion. A double still truncates toward zero into the int fields, and it is still rounded to single precision for the float fields. The sibling wrappers, such as the SoundFxManager one, already write (int) and (float) on the result of GetNumber. This file is the odd one out, and that makes the wrappers harder to scan and compare. I could leave the framework names and only add a comment, but aligning the spelling is the smaller, clearer step.

The comments above the casts describe truncation, for example 2.9 becoming 2 and -2.9 becoming -2, and narrowing to float. They stay accurate, because only the spelling changes, so I keep them as they are. The null-check paths and the "return 0" stay the same. Any other System.Int32 or System.Single spellings elsewhere in this file still need a look so the file ends up consistent. No new test is strictly needed, but an existing setter test should still show that assigning 3.7 to ReloadTimes stores 3, and that Radius receives the float-rounded value.